Several service files in the back end carry using directives that nothing in them references, mostly booking, drop-down, utility and leftover order namespaces. This clutters the headers and adds needless coupling. The promotion service file should import only the namespaces it actually uses, with behaviour unchanged.

The promotion service file imports Lada.Framework.Data.Domains.BookingDomains, Lada.Framework.Data.Domains.DropDown, the BookingDomains DTO models namespace and Soldevel.BackEnd.Utilities. I plan to drop these four. Before I do, I need to check the file's body and confirm no type from them is referenced. The promotion, enum, repository, DTO, SmartTable, AutoMapper, EF Core and Newtonsoft imports stay as they are. A companion promotion file has the same leftovers, and the order files carry their own stale imports, so I am cleaning all of these together.

The approach is to delete only the imports I have confirmed are unused. I am not rewriting to fully qualified names or moving to global usings, because either would touch more than this cleanup needs. There is one risk. If an extension method comes from one of these namespaces, for example something in Utilities, removing the import breaks the build. The build itself is the check, so no new test is needed. Existing promotion tests should pass unchanged.